The test web client only keeps each response as UTF-8 text, so when a page ends up returning a PDF (such as the merged print output), tests cannot read its raw bytes. Tests need the exact response body so they can check printed PDFs.

Right now, when the request loop settles on a final response, it sets Url to the target, reads the content as a byte array, and decodes it straight into Html with Encoding.UTF8. That is fine for ASPX pages. For a PDF it destroys the data, because binary sequences that are not valid UTF-8 get replaced and cannot be recovered from the string. The print tests want to follow JPRINT through to the generated PDF and parse it with PdfReader. So I need the undecoded body.

I'll keep the byte array in a new public Bytes property, defaulting to an empty array like Html defaults to "". Html is then decoded from that same array, so existing callers behave as before. Both get set at the one return point where Url is assigned. I'm not adding any content-type sniffing. Callers know what they asked for. A test should check that Bytes starts with "%PDF" after a print post, and that Html still reads as before for normal pages.